The editor has no way to start a fresh course. Authors can only open a course that already exists, so a new subject or topic has to be set up outside the editor first. I want a File menu entry that asks for a subject, a topic and a description. It should then create that unit, or load it if it already exists, and show it straight away.

Today the main form's File menu offers open, save and course properties, and updateCourseUI shows whatever course is loaded. I plan to add a small dialog with subject, topic and description fields. It will call a public method on the main form that builds a Course from those three values, which probably loads the unit if it exists. That method will clear touchAreaBuilder and selectedTouchArea so no half-drawn or selected area from the previous course carries over, then call updateCourseUI. The dialog is modal and disposed after use, like the other dialogs.

Subject and topic should be trimmed. The description needs line breaks turned into spaces, because saving probably writes it on one line, and the course properties dialog seems to do the same. A test should fill the dialog with padded names and a two-line description. It should then check that liste.ini holds "description=First line second line" and that the title reads "subject - Topic".